The tree serialization structures in the TreeView XML module can rebuild a TreeView from stored data, but they cannot be built from an existing TreeView. Saving a tree means walking its nodes by hand somewhere else. I want a TreeView, or any TreeNode with its children, to be capturable directly into these serializable structures, so that save mirrors load. A failure while reading a tree should be logged, not thrown.

DataTree holds an array of DataNode. It already has PopulateTree to push data back into a TreeView, and DataNode has ToTreeNode. Each DataNode holds Name, Text, Tag and a child array. Nothing fills these structures from a live control, so the serialize direction is missing. The simplest fix that fits the structures is a constructor on each. DataTree takes a TreeView, sizes theNodes to Nodes.Count - 1, and builds a DataNode for each root node. DataNode takes a TreeNode, copies Name, Text and Tag, and recurses into its children. The DataList constructor from a dictionary in ListMgnt follows the same pattern, so this stays consistent with it.

Edge cases. A leaf node should leave theNodes as Nothing, not as a zero-length array, so I exit early when Nodes.Count is 0. An empty TreeView gives ReDim to -1, which is a zero-length array. Errors go through addError with distinct "TreeSerial-" and "NodeSerial-" prefixes, with the exception message after a pipe, and are not thrown. Tag is copied by reference, so whether it survives XML serialization depends on its type. That is worth checking. A test should round-trip a nested tree through the constructor and then PopulateTree, and check the names, texts and child counts.